Several methods in the skill proxy use short, throwaway local names such as `tmap`, `l`, `pl`, `g` and `pair1`. Readers have to work out what each one holds before they can follow the logic of seeding skill levels, syncing the player's skills, building the skill table and checking unlock requirements. The same tidying is under way in other views. I want these locals to say what they hold, and a couple of redundant statements dropped, so the methods read plainly. Every method must keep exactly the same observable behaviour.

`SeedPlayerSkill` picks one of two dictionaries by skill type and keeps it in `tmap`. It reads the old level, then removes the entry when the new level is 0 and otherwise updates it. When the id is absent and the level is non-zero, it adds the entry. In that branch it also sets `oldLevel = 0`, although `oldLevel` was initialised to 0 a few lines earlier and nothing between touches it. So that assignment does nothing. I'll rename `tmap` to `skillMap` and drop the dead assignment. The remove, update and add paths stay as they are.

The sync loops walk copies of `_playerNormalSkills` and `_playerMonsterSkills`. They call `SeedPlayerSkill` when the incoming level differs, and collect missing keys into `removed`. Both loops use `l` for the incoming level, so I'll call it `newLevel` in both. The loops still iterate over a fresh `List` copy of each dictionary. That matters because `SeedPlayerSkill` mutates the dictionaries during the walk, so I'm not touching the copies.

While building `_gdsSkills`, the inner loop variable `pair1` sits next to the outer `pair`, which is easy to misread. I'll rename it `levelPair`. The temporary `vo` is only used once, so I'll construct the `SkillVO` inline in the `Add` call. The keys and constructor arguments stay the same: the outer skill id and the level key.

The lock check looks at `reqSkill1` and `reqSkill2` when the current level is 0. For each non-zero requirement with a positive required level, it compares the player's level for that skill against the requirement and sets `isLock` when the player's level is lower. Here `l` and `pl` become `requiredLevel` and `playerLevel`. I considered folding the two nearly identical blocks into a helper. I'm leaving them duplicated, though, so this stays a rename-only pass that is trivially reviewable. In `getGrade`, `g` becomes `grade`. The order of the suffix checks matters, because a name containing ".ADVANCE" can also end with one of the other suffixes, so I keep the chain exactly as it is: ".V" gives 5, ".IV" 4, ".III" 3, ".II" or a name containing ".ADVANCE" 2, ".I" 1, and anything else 0.

Since nothing should change behaviourally, the main risk is a rename that misses one occurrence or shadows another variable. All the new names are local to their blocks. `requiredLevel` and `playerLevel` are declared separately inside each of the two sibling `if` blocks, which C# allows. In `SeedPlayerSkill`, if `getSkillType` returns something other than the two known types, the map stays null. This pass doesn't address that, and it probably deserves its own look. The public method names and signatures don't change, so callers need no edits. The parallel renames in the IAP view are independent of this file.

A test should check that seeding an absent skill at a non-zero level adds it, and that seeding at 0 removes an existing entry. Reseeding should update the stored level. The sync loops should reseed changed levels and collect skills missing from the incoming map. The unlock check should lock a level-0 skill whose prerequisite the player hasn't reached, and unlock it once the prerequisite is met. `getGrade` should return 5 through 1 for the suffixes, 2 for ".ADVANCE", and 0 otherwise, regardless of case. The skill table should contain one `SkillVO` per skill per level key.